The main window has no way to reach a data-analysis view of the draw history. Users have to judge trends by hand: red and blue hits, cold, warm and hot numbers, and the various sum-based indicators. We want a toolbar button on the main window that opens the analysis window. The main form should also offer the shared pieces that window relies on: grouping the 33 reds into table rows and columns (plain and spiral layouts), the ones digit of each kind of red-ball sum, and holders for the media forecasts of the previous and current issue.

Today `Fm_main` only wires a few toolbar buttons, such as `Tsb_about` opening `Fm_about`. There is nothing behind `Tsb_data`, so the analysis window `Fm_data` can't be opened the way a user would open it. The tests open it with `Tsb_data.PerformClick()`. So the first step is a click handler that calls `Fm_data.Show()`, following the pattern of the about button.

The analysis window needs state and helpers that belong with the main form rather than inside it. It reads a public integer `Mprg` that switches on extra custom-group items when non-zero. I leave it at 0 as the default, and the tests set it directly. It also needs two collections, `C_Med_Y` and `C_Med_T`, for media forecasts on the issue before the one picked in `Cmb_q` and on that issue itself. Each entry is a name followed by twelve two-digit reds and three two-digit blues. I keep a private `KFUN` instance so the sum helper can reuse the number functions there instead of copying them.

For the grouping views, I could hard-code the six row strings and six column strings for both layouts. But the spiral is easy to get wrong by hand. One routine that fills a 6×6 grid (indices 1–6) generates both layouts. The plain fill is row-major: row 1 is "01 … 06", column 1 is "01 07 13 19 25 31". The spiral starts top-left and turns right when the next cell is out of bounds or already taken. Only 33 of the 36 cells get a number, so three stay 0. A second routine turns the grid into strings. For each row or column it marks the present numbers in a 0–33 array, then emits them in ascending order as two-digit values joined by spaces. The zero cells mark slot 0, and the loop from 1 skips them. Sorting matters for the spiral columns, whose cell order isn't ascending. Element 0 of the returned array stays empty, matching the 1-based use the comment describes.

`F_spec_allhe` returns the ones digit of a named sum. It walks the two-digit numbers at step 3, the same layout `KFUN` documents. Large means above 16, the same 17–33 split `F_KindHaoNum` uses. A tail is large when it is 5 or more. Prime and composite use `KFunM.F_zh_int`. I still need to check that it returns 1 exactly for primes, and what it gives for tails 0 and 1, because that decides whether 0 and 1 count as composite tails. 跨度合 replaces the sum with max minus min. 间距合 and 尾位积合 call `F_jianqu` and `F_WeiWeijihe` with (hm, 1, 1). I must confirm those exist in `KFUN` with that signature. A pending draw has an empty string, and it returns 0 before any parsing, consistent with KFUN's rule that empty strings don't fail. An unknown name falls through to 0.

Nothing else in the main form changes. The designer has to expose `Tsb_data` as a toolbar item, and the data window has to consume these members by these names.

The tests should pin down several things. Clicking `Tsb_data` shows the window. The plain rows and columns match the stated examples, and row 6 is "31 32 33". The spiral rows and columns each hold every red exactly once, 33 in all, with no "00". For a known draw such as "04 05 18 19 20 33", each named sum gives the expected digit: 投注合 is 99, so 9, and 跨度合 is 29, so 9. Every name gives 0 for an empty string.